In FollowCameraScript's wall-approach logic, a local variable is named `distance` but holds a 0-to-1 blend factor, not a distance. This sits next to `distanceThisFrame` and `foundWallDistance`, which are real distances, so the code reads wrongly. Rename it to say what it holds, with behavior unchanged.

When FindWall hits a surface, the code takes `distanceThisFrame` as the horizontal gap between the hit point and the follow target. If `foundWallDistance` is already positive, it sets a local to 1 minus the ratio of the two. Per the comment, that is 0 at the first hit and 1 at the wall. That value then drives both the Vector3.Slerp of the offset and the Quaternion.Slerp of the angle. The local is called `distance` and even carries a "0 to 1" comment to make up for the name. Next to two actual distances, it is easy to misread as a length in world units. I'll rename it `blend` so it matches the comment explaining the blend amount.

This is a rename only. The local is declared and used only within this block: the initializer, the assignment in the foundWallDistance branch, and the two Slerp calls. Nothing outside the method needs to change. No test should change outcome. Existing behavior checks, such as the offset and angle at a given wall distance, should pass as before.